Several test classes each carry their own copy of the same helpers: the "run a command, then wait 3 seconds" loop, the steps that unlock the free starter car, and the server cleanup in Dispose. StoreTests even reaches into MechanicTests to get the starter setup. These helpers should be shared so the copies cannot drift apart.

StoreTests has an empty constructor and a private Go that runs one command, then "seconds 3". Its Dispose stops Host.Program.Server and nulls it. APaidUnlimitedPassFillsTheTankRepairsAndAddsItsMinutes calls MechanicTests.StartWithStarter, which is internal to another test class. AdvertisementTests and the mechanic, customization and level tests repeat the same pieces. One of the copies also clears Host.Program.Notification in Dispose, but StoreTests does not, so the teardowns already differ.

Play is the natural home because it already wraps Host.Program.Run. I'll put a params Go, UnlockStarter, StartWithStarter and StopServer on Play. StoreTests then imports Play statically, drops its empty constructor and local Go, and calls Play.StartWithStarter and Play.StopServer. The params Go takes single-command calls without change. StopServer clears Notification too, so StoreTests now resets a bit more state after each test, and that is harmless. The existing store tests should pass unchanged. That would show the shared helpers behave the same as the private copies did, apart from clearing Notification.